Two problems show up when working with linked documents and the amendments between norms. Renaming a document updates the titles of its direct children, but the grandchildren and anything below keep stale titles that still refer to the old name. Separately, in the list of amendments for a norm, the incoming group ("amended by") decides what to show and in what order by looking at the norm itself rather than at the amending document. Unpublished amendments can therefore appear, published ones can vanish, and dates come out wrong. Both should reflect the document actually involved.

In the rename cascade, each child's Descricao gets its year suffix and its DescricaoCompleta is assigned from its own description, TipoDocumento.Conector and the parent's DescricaoCompleta. Then doc.Filho.Renomear(sufixo) is called. As the existing comment says, the child's Renomear compares its recomputed title with the value just set. Since we already set exactly that value, it sees no change and does not pass new titles to its own children. So the cascade stops after one level. I don't want to change Renomear's comparison, because it probably has other callers that rely on it. I also want to keep the assignment here, since it builds the title from this parent's current data. So I remember the child's previous DescricaoCompleta before assigning. If Renomear returns false while the old and new titles actually differ, I restore the old title and call Renomear again. On that second call it sees the difference and recurses. I still need to confirm that Renomear itself writes the recomputed title back on that path, or the child could keep the restored old title. If Renomear already returns true, or the title is genuinely unchanged, nothing extra happens, and an unchanged branch doesn't recurse pointlessly.

In NormasAlteracao, the outgoing amendments (Altera) are filtered on Filho.Publicar and ordered by Filho.Data, which is right because Filho is the other norm there. The incoming list (Alterada) uses the same Filho accessors, but for incoming amendments the other document is Pai. So the filter and sort have to use Pai.Publicar and Pai.Data. Grouping by DescricoesAlterada stays as it is. TemNormasAlteracao already tests Pai, and its summary should now say that only the outgoing part of NormasAlteracao filters on Filho. I should still check whether it treats outgoing and incoming the same way, so the two methods can agree.

Tests should build a three-level chain, rename the top, and check that the grandchild's DescricaoCompleta reflects the new name. They should also give a norm an incoming amendment whose Pai is published while the norm itself is not, and check that it is listed and sorted by Pai.Data.